The error and confirmation dialogs in the colour profile import model name their message keys through the application's general string class (ARS). Those texts belong in the shared message resource, and the new scanner profile and spot colour import code already reads from that resource. As long as this model points at the general class, its keys are checked against the wrong resource, and they break if those entries are moved or trimmed. Every key this model hands to the message dialogs should be checked against the shared message resource, while the dialogs the user sees stay exactly as they are.

Right now every failure path in the import flow passes a key to AsyncMessage with nameof on a member of ARS. This covers the "already exist" overwrite prompt, pattern not selected, pattern unmatch, RscModifyNG, DiskFull, RscMaxEntry, the generic Error and default cases, the upload failures, the type check and the file access exceptions. Some calls also pass ARS.cmykInputProfile_mgr_title as a real string value, used as a format argument. So ARS is used in two ways: once as the holder of message keys, and once as a source of display text.

The problem is in the first use. nameof only produces the member's simple name, so the string that reaches the message service is the same no matter which class I qualify it with. The real point of the qualifier is compile-time checking. It should check the key against the resource the message dialog actually reads. The new CmsImportModel, ScannerProfileImportModel and SpotColorImportModel all import VELDEVAN.Foundation.Resources.Messages, and ScannerProfileImportModel uses MessageStrings, for example MessageStrings.profile_import_scannerProfile. This model should check its keys against that same class. If the ARS copies of these entries are later dropped, this file would otherwise stop compiling. Worse, it could keep compiling against stale entries that no longer match the real message texts.

I change only the nameof targets. The ARS.cmykInputProfile_mgr_title arguments stay as they are, because those are actual title text and not message keys. Moving them is a separate decision. I write the qualifier as Foundation.Resources.Messages.MessageStrings instead of adding a using directive. Inside namespace VELDEVAN.ResourceManager.Cms.Models, the name Foundation resolves through the enclosing VELDEVAN namespace to VELDEVAN.Foundation. That is probably unambiguous, but it is worth confirming that no nearer namespace or type is called Foundation. A using could also work, but it would bring every type in that namespace into scope next to ARS. Keeping the full name keeps the file's imports unchanged, and it makes each key's origin obvious at the call site. The cost is more verbose lines.

Before this compiles, I need to check that each key exists in MessageStrings under exactly the same spelling and casing. The list is common_resource_import_already_exist, profile_import_pattern_notSelect, profile_import_unmatchPatch, profile_Modify_NG_Edit_Error, profile_DiskFull_Add_Error, profile_import_fail, profile_MaxEntry_Import_Error, common_import_upload_fail, common_file_unauthorizedAccess, common_file_generalException and profile_import_type_error. The mixed casing in names like profile_Modify_NG_Edit_Error is easy to mistype. Any key missing from MessageStrings has to be added there with its current text, not left behind on ARS. I also need to check whether other files still reference these keys through ARS before anyone removes the ARS entries.

There are a few edge cases to watch. The format arguments have to keep their order, so that {0}/{1} placeholders still line up: the title comes first, then the name or path, where both are passed. The overwrite prompt appears twice in each import routine, once for the single-file path and once for the multi-file path, and all four occurrences need the same key. A few Logger.Error calls pass name with no placeholder in the format string, as in "Profile import pattern not select". That is a logging quirk, and I leave it alone because it has nothing to do with which resource the keys come from.

For testing, a test should pin down that each key this model uses resolves to a non-empty string in the shared message resource. It should also check that each ResourceResult case (RscModifyNG, DiskFull, Error, RscMaxEntry, PROFILE_UNMATCH_PATTERN and the default) still produces the same dialog text and arguments as before. That matters because the key strings themselves are meant to be unchanged. A build check after the ARS entries are removed would confirm that nothing still depends on them.